The turn buttons on the HUD sit in the wrong places. Left 45 and right 45 share one horizontal pixel offset, the 90° turn button sits well above where it should, and the move pad sits slightly too low. The buttons should form a tidy cluster that looks right and where a tap on each button's centre reaches that button.

In the `scene` setup, each HUD element is built with `texture(name, x, y, px, py, false)`. The two fractions are probably a normalised screen anchor and the two integers a pixel offset. At present `left_45` and `right_45` both use −72 horizontally and differ only by their anchors (0.59 and 0.89). `turn_90` is offset +80 vertically from its 0.35 anchor, `turn_reset` −117 from 0.16, and `move_pad` has no offset at all. So the spacing between the buttons depends partly on screen size and partly on offsets that don't match each other.

I'll keep the anchors and tune only the pixel offsets. The anchors already set the rough region, and retuning fractions would move everything with resolution again. The new offsets are: `left_45` −134 and `right_45` −10 horizontally, `turn_90` −64 and `turn_reset` −118 vertically, and `move_pad` 10 vertically. `pause` and `music` stay as they are. The tap helper in the test harness computes a button's centre from its transform and `pixelInset`. Pulling that into its own function lets a test tap each button's centre and assert that the matching turn action fires, not a neighbouring button or the move pad. That check should be run at more than one screen size.